These interop wrapper classes no longer compile against the current Il2CppInterop runtime. Every call into native code passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, but the library now declares that parameter differently, so the build breaks across the generated wrappers. Some files also still import namespaces the project no longer needs. The wrappers should build again against the updated interop package and keep their current behaviour: native exceptions surface as managed exceptions before any result is read, and constructors and virtual dispatch work as before.

Right now each wrapper method in `GroupStimuli` declares a local `IntPtr ex = default`, passes it as `ref ex` into `IL2CPP.il2cpp_runtime_invoke`, and then calls `Il2CppException.RaiseExceptionIfNecessary(ex)` before touching the result. `GetLog` converts the returned string, `IsValid` and `Validate` unbox a bool through `il2cpp_object_unbox`, and the protected constructor invokes the native `.ctor` and discards the result. All of this is correct in intent. The trouble is only the calling convention at the call site.

The cause is that the interop library's `il2cpp_runtime_invoke` now takes its exception parameter as `out`, not `ref`. C# will not accept a `ref` argument for an `out` parameter, so every one of these calls fails to compile. The same pattern appears in `FreeFormStructureCommand`, `QualitySetting`, `JsonConfigurationFile<T>` and probably many more generated wrappers, and they all need the same fix. While I'm in these files I'll also drop `using Il2CppInterop.Runtime.Runtime;`, which this file should no longer need. In `FreeFormStructureCommand` the `Il2CppInterop.Common.XrefScans` import goes too. I still need to confirm that nothing else in each file relies on those namespaces.

The fix is to switch each call to `out ex` and keep everything else. I could write a helper that wraps invoke plus the exception check, but that would touch every generated method body and change the shape of code that is meant to mirror the native methods one-to-one. Changing the argument modifier is the smallest edit that matches the new signature. I'll leave the `IntPtr ex = default` initializers in place. They become redundant with `out`, but they are harmless and keep the edit minimal. The `(void**)null` and stackalloc argument arrays stay unchanged, and so does the virtual-method resolution via `il2cpp_object_get_virtual_method` in the other classes.

On edge cases, the ordering matters most. `RaiseExceptionIfNecessary` must still run before unboxing or string conversion, so a failed native call never dereferences a bad pointer. Changing to `out` doesn't alter that, because the callee always assigns the slot. Static calls that pass `IntPtr.Zero` as the instance and calls that pass a null argument array behave as they did. The constructor path ignores the return value, and that is fine, since only the exception matters there.

Beyond this file, I need to sweep the remaining generated wrappers for `ref` exception arguments. A repository-wide search for `il2cpp_runtime_invoke(` together with `ref ` should find them, and after that a full build is the real check. For tests, a compile of the whole solution is the main guard. At runtime, it's worth checking that a wrapper call into a method that throws natively still raises a managed `Il2CppException`, and that `IsValid` or `Matches` still return the correct boolean. That confirms the exception out-slot is wired through properly.